Two test fixtures each build the main scene by hand: the platform SDK bridge, the reboot request service and a game manager configured with the test server's base URL, then the save data and the game context. The copies are near-identical and can drift apart. I want the second fixture to reuse the API-call tests' setup so that both open the main scene in exactly the same way.

In the API-call tests, setup resets EngineLoop and then, inline, does three things. It creates HSPUnityPluginController, LSRebootRequestService and an inactive LSGameManager whose config points at baseUrl. It disables the manager so it does not boot. It closes SaveDataConnectionProvider, makes sure the save-data folder exists, opens the provider, migrates, and invokes the private InstancePlayerGameInfomation through reflection. The other fixture repeats the scene-building part almost line for line after resetting registration data. It differs in that it does not close the provider or create the folder.

I'll pull the shared part into an internal static OpenMainScene(baseUrl) on ApiCallTests and have the other fixture call it. I'm keeping the provider Close and the folder creation in the API-call setup, not in the helper. That matches what each caller did before, so the other fixture's behaviour stays the same, and the comment about the provider fixing its paths once per process stays next to those two calls. Putting them in the helper would add a Close to a path that never did one. I would rather not change that quietly.

The doc comment on the helper takes over the two inline comments. Internal visibility is enough because both fixtures probably live in the same test assembly, though that still needs a check. A test run should show that both suites still reach LSGameManager.GameContext with the street loadable, and that the manager stays disabled, so no boot starts.